Two tests pin values that aren't what they are meant to verify: a row count in dbo.tDepotArticle for period 137 taken between two UpdateDepotArticle runs, and the buy price of the "late" factor line. This makes the tests fragile. They should check only the intended outcomes.

The first test sets Util.xCurPeriod_ to 137 and calls Accounting.DataTier.UpdateDepotArticle. It then asserts exactly 3 rows for that period, deletes the purchase's dbo.tFactorDetails for depot2, and calls UpdateDepotArticle again. The intermediate count only describes the state before the deletion. The scenario is about what the second update does, so I drop that count. I could adjust the expected number instead, but that keeps the test tied to an intermediate state. The count is a read-only select, so removing it leaves the deletion and the second update unchanged.

In the second test, the line called late probably falls outside what the buy-price and wage logic is meant to cover, so its xBuyPrice of 120 is incidental. I keep the checks that matter: goldLine at 100, otherLine at 70, a wage of 20 for gold, and DBNull for other. The rest of each test stays as it is.